The smart-label and symbol handling code compares object types against bare integers: 1906059870 for a symbol, -694205729 for a smart label, 2004510816 for a text box. Readers cannot tell what these numbers mean without the trailing comments, and the comments can drift from the values. The wanted outcome is the same behaviour, with every type check expressed through the named RAD2D object type values, so the code documents itself and a typo in a number cannot go unnoticed. This should hold wherever these checks appear in the component, not in one file only.

Right now this file gets an integer from GetTypeOfDynamic on objGraphic and switches on it in four places. Each place has a case 1906059870 for symbols and a case -694205729 for smart labels. The refresh path also walks DrawingObjects and casts thisDrawObj.Type to int to compare with 2004510816, which finds the text box. Only the comments say what the numbers stand for. The same habit turns up in sibling files, where (int)Type is compared with 2004510816 and with -1744936111 for attribute sets.

RAD2D.ObjectType already has members for these: igSymbol2d, igSmartLabel2d, igTextBox and igAttributeSet. The switch cases can't hold the enum directly, because GetTypeOfDynamic returns an int, so I'll write each label as (int)RAD2D.ObjectType.igSymbol2d and so on. A cast of an enum member is a constant expression, so it is legal as a case label. I could change GetTypeOfDynamic to return ObjectType, but it works on dynamic objects and its callers keep the result in an int iGraphicType. Leaving its signature alone keeps this change small. For the DrawingObjects loops, Type is already typed as ObjectType, so I'll drop the int cast and compare to RAD2D.ObjectType.igTextBox. That reads better and keeps the check type-safe.

The risk is a member whose underlying value doesn't match the old literal. If it differs, a case silently stops matching: symbols fall through, or no text box is found. I need to check that igSymbol2d, igSmartLabel2d, igTextBox and igAttributeSet have exactly the old values. A second thing to check is that no two cases in one switch end up with the same constant, which would be a compile error anyway. The trailing comments can stay as light labels.

The sibling files need the same treatment so no raw codes are left. There the label-creation scan sets bHasTextBox using igTextBox. The watch checks in the label-update and parent-lookup code use igAttributeSet. The comment that talks about "the fixed code" should now say "text box". A test should pin the equivalence: assert that the int value of each enum member equals the old literal. It should also confirm that symbols and smart labels still route to the right branch, that a text box inside a symbol is still found, and that an attribute-set watch is still recognised.